The report detail form is hard to maintain because many control and handler names say something different from what they do. The grid that lists a report's table fields is named as if it held contacts. Its two labels are named for contacts and groups but show a table name and a report name. The tab page around them is named for recipients. The button that analyses the report, and its click handler, are named for preview and destinations. Several handlers have unclear names. I want every name to match what the control or handler actually does, with no change in behaviour.

In the form's code-behind, the grid that lists a report's Crystal connections is called connectionGrid2. A nearly identical connectionGrid also exists, so it is easy to reach for the wrong one. Its click handler, ugPlatzhalterCRW_Click, reads the active row as an InternalConnectionInfo and fills attributesGrid and logonPropertiesGrid. The handler name tells a reader nothing about that. ugPlatzhalterCRW_Parameter_ClickCellButton has the same problem for the parameter grid.

The table inspection code binds a list of DatabaseFieldDefinition to contactsGrid. It then writes table.LogOnInfo.ReportName into groupsLabel and table.LogOnInfo.TableName into contactsLabel. These names look like leftovers from a recipients screen. I suspect the same cause behind recipientsTabPage and recipientsSplitter hosting the tables view, filtersPage, and previewButton. RefreshDestinations only calls LoadReportGrids. OnParameterRowDoubleClick forwards to EditDestinationClick. Every one of these names points a reader at the wrong feature.

The fix is a pure rename, with each name taken from what the code really does. connectionGrid2 becomes reportConnectionGrid. contactsGrid becomes tableFieldsGrid. The labels become reportNameLabel and tableNameLabel, following the LogOnInfo property each one shows. The tab page and splitter become tablesTabPage and tablesSplitter, and filtersPage becomes emptyReportPage. previewButton becomes analyseReportButton, and its handler becomes AnalyseReportClick. The two CRW handlers become ShowConnectionDetails and ShowParameterValues. OnParameterRowDoubleClick becomes OnDestinationRowDoubleClick, because it opens the destination editor. I considered leaving the fields alone and only adding comments. I reject that, because every future change would still have to look past the wrong names, and the IDE will keep showing them in the designer. I am not changing any method bodies. ShowConnectionDetails still returns early when there is no active row, and it still casts the row to InternalConnectionInfo.

The designer file has to move in step. The new statements that create the controls, property assignments, Controls.Add calls, and event subscriptions all refer to these names. If one subscription misses the new handler name, the build fails. That is a good thing: it catches a forgotten reference instead of letting it slip through. I still need to look at whether the designer sets a Name string on each control. Those strings are not checked by the compiler, so I should update them too, for consistency and for any lookup by name.

Some things must stay as they are. The tab keys used through detailTabControl.Tabs, such as "grbPlaceholderReport", are runtime strings. If I rename one of them, the red-highlight logic after import breaks without any warning, so I leave those keys untouched. recipientsPage and removeRecipientMenuItem really do belong to recipients, so they keep their names. Any resource (.resx) entries keyed by the old control names probably need a look, so that localized text or images still attach to the right controls.

There is little here to unit test, since the behaviour does not change. The important check is that the project compiles with no leftover references. After that, a quick manual pass should confirm that every renamed event is still wired. Clicking the analyse button should still fill the report grids. Selecting a connection row should still fill the attributes and logon property grids. Using the parameter cell button should still show its values. Double-clicking a destination row should still open the editor. Selecting a table should still fill tableFieldsGrid and both labels.